Pictures whose extension is upper-case, such as "D.JPG", are not written as JPEG when no output format is chosen. The JPEG check is case-sensitive, so they go through the shared cache file instead. Any casing of a JPEG extension should be handled as JPEG.

Right now, filename() builds the target path and stores the output extension in saveResult.ext exactly as it was spelled. The write path compares that value with ".jpg" and ".jpeg" using Equals, which is case-sensitive. So "D.JPG" fails the test, writeFile stays the relative cacheFile, and the picture is treated as a non-JPEG. The existing comment even notes that ".JPG" goes through cacheFile. I could switch the comparison to an ignore-case one, but saveResult.ext probably feeds other format tests as well. Lower-casing it once in filename() fixes every test that reads it. saveResult.filename still keeps its original casing, so the name written to disk does not change.

I also need to update both comments so they say the extension is stored lower-cased. The test should add an upper-case "D.JPG" to the mixed-input case with no chosen extension and expect "JPEG" back. It must also still expect PNG, GIF and BMP for the other files.